Gems bought in the store do not last: they show right after the purchase, but the next lobby entry fetches the balance from the currency service, which never heard of them, so they disappear. Bought gems should survive later lobby entries, and the banner ad should stay off. The special-boss stat table check should also cover its seventh row.

Right now csPay adds a purchase's gems straight to csData.Inst.Gem and sets the two ad-removed flags. Entering the lobby probably asks the currency service for the balance and overwrites the local count with it. Since the service was never told about the purchase, the gems vanish. I could stop trusting the fetch after a purchase, but the service is the balance everyone else reads. So the purchase should award the gems to the service through csTapjoy, and the service's answer updates the local count, the way a spend already does. A failed award goes to the same handler as a failed spend and leaves the local count until the next balance.

The existing purchase test only checks the label and the two ad flags right after buying, which passes either way. I extend it to load "setting", run a frame, and check that redgemLbl still shows gem + 500 and that the last "[ad]" event is not a "shown" one. Separately, the special-boss stat table gets a seventh row, so the row loop in the data test goes to 7, each row still 17 entries long.